The online jobs tests only get as far as the home page. The one chest test just prints every draw call and checks that the chest page is visible, so it pins nothing about what the page says or what buying a chest does. A wait that times out also returns quietly, so a hang shows up later as some unrelated failure. I want end-to-end tests against the test server for the main online flows. They should cover a rank race whose score is uploaded and then appears in the rank list and winner list, the home page's raid, buying a chest, and the XM label page's marked-up text.

Right now `Wait` runs one frame and sleeps until the condition holds or it gives up, and then it just returns. When a page never appears, the next tap lands on the wrong screen and the failure shows up far from its cause. I'll make `Wait` assert its condition at the end. On failure it will first print `EngineHost.Draws`, so the log shows what was actually on screen. That printing is what the chest test currently does by hand, along with dumping `IsGetCode()`. Those leftovers can go once the wait reports for itself.

Tapping too early is the other trap. The comments say pages animate in over about a fifth of a second. Server calls also put up `UipSystemBlock` while a reply is pending. A page being visible doesn't yet mean it takes taps where I expect. So I'll have one helper that waits for a page, and another that waits for the loading block to go away and then runs 20 more frames. I'd rather wait on real conditions than sleep a fixed time, because the server round trip varies.

The rank race is the hard part, because the race has to actually finish. I could call into the game control to end it. That would skip the input path and the scoring I want to check, so instead I'll steer with taps. Each frame I ask the host car's AI for `GetPathSteer()` and tap the right or left half of the screen depending on the sign. `mTapped` alternates so that each tap is a separate press rather than a held touch, and nothing is tapped when the steer magnitude is 0.05 or less. Early on the host player can be null, so steering falls back to 0. The loop stops at 12000 frames so a stuck car can't hang the run. I'll turn gravity off first so tilt doesn't fight the taps. Along the way the flow passes through several screens. The stations tips appear on the first visit, the mobile-number dialog gets skipped, and the upload needs a confirm dialog. Back in the menu there is an achievement notice for the owned car. The test dismisses each of these in order.

The assertions need to pin the data, not just that pages opened. The score must be non-zero and become the best score. The rank list must show that score and the player's name, with `mMyRankLabel` reading "1". The winner list must show its heading, the name, and the first award. For the raid test, the raid manager's map id must match the server's first raid, with "Harbor", the `Map/Map1001` texture and a countdown starting "09:5". For the chest test, I'll cut the server's prizes down to one, so the description text is fixed. Buying must then open the chest and leave 230000 coins and no chests. Nothing in the game opens the XM label page, so that test shows it directly through its page. It checks that the markup tag is stripped and both text runs are drawn.

Other things still need a look. The test server probably needs settable `Prizes` and readable `Raids` and `WinnerAwards`. The car AI needs `GetPathSteer` reachable from tests. `mMyRankLabel` and `mText` have to be accessible from the test too.

The screen coordinates are tied to the current layout. If a tap misses, the new failure dump should show which screen the test is stuck on.